The appointment ribbon's code is hard to read and review. Its locals carry names that say nothing about what they hold, such as flag, str3, str4, property2, projectCollection2, projectCollection3, item2, form2, strArray2 and result. The current appointment is called context in some handlers and item in others, which also blurs it with this.Context. I want the locals renamed so each says what it holds, and the appointment named the same way in every handler. Behaviour must stay exactly the same. The point is to make future fixes to this ribbon easier and less error-prone.

The ribbon code for appointments works, but its local names hide what it does. In the load path, a bool called flag records whether a team project has been resolved. It is tried in order from the meeting's own TeamProject and TeamServer item properties, then from a team project link keyed by the parent folder's EntryID, and finally from the default favourite project. Each source builds its own collection under a numbered name: projectCollection, projectCollection2, projectCollection3. Elsewhere I see str, str3 and str4 for a temp folder, a link line, a relatedIds buffer and a build URI. There are also property and property2 for the project and server properties, tag for a WorkItemType, and form2 for the viewer dialog.

The main source of confusion is the appointment itself. Most handlers cast ((Inspector)this.Context).CurrentItem to an AppointmentItem and call the result item. The project-selection handler and btnCreateWI_SelectionChanged call it context, which reads as if it were this.Context. My plan is to call it item everywhere, and to rename the rest by role: projectFound, projectProperty/serverProperty, tempFolder, link, placeholder/typeItem, workItemType, viewerForm, relatedIds, attachmentPath, buildUri/uriParts, idText/workItemId.

I am keeping this a pure rename. I could pull the three resolution branches into a helper, or merge the two places that append to RelatedWIIds. That would change structure in a change meant only to improve names, and it makes review harder. So I only give the numbered collections one name. Each lives inside its own if-block, so the three uses of projectCollection never share a scope and the compiler accepts them. I leave property alone where it is already the only ItemProperty in its block, and I leave form alone where it is the mapping dialog.

Scope is where a rename can go wrong. In InitWorkItemTypes the RibbonDropDownItem is currently called item. I rename it to placeholder, so item then means the appointment wherever it appears. In the project-selection handler and btnCreateWI_SelectionChanged, context becomes item, so I need to check that neither method already declares an item further down. In the RelatedWIIds block inside the viewer's using, the renamed item has to reach the same appointment the old context did.

The renamed logic must keep its current quirks. Downloaded documents still go to GetTempPath plus a backslash under their own file names, so a same-named file still overwrites an earlier one. Links are still prepended to the body. Ids are still appended as "id;" even when repeated. Parsing still relies on TryParse rejecting the empty last entry after the trailing ';'. The build-details link still splits on '#' and uses parts 0 and 1. The comments next to this code describe that behaviour and stay accurate, so nothing else in them has to change.

No other file should need to change, because every renamed symbol is local. The real check is that the project compiles without new warnings. A test should then confirm that behaviour is unchanged. That means project resolution picks the same source in the same order, and the "select type" entry is still first in btnCreateWI. RelatedWIIds on a saved appointment should still read like "12;57;" after two work items are created or linked, and the related-items view should still list those two ids.